The mini-app view models each log under a different tracer name and spell the trace levels differently. The Assurance view model uses `GuiMain` with `DEBUG`/`ERROR`/`INFO`. Other mini-apps use `NDAC_GUI`, `Caoss` or `GUI`, with levels such as `SEVERE`, `ERR` or `Extended`. As a result, GUI log output is split across several categories with mismatched severities, which makes it hard to filter or to switch on one level for the whole front end. All mini-app logging should go to the single GUI tracer and use one consistent set of level names, with messages and arguments unchanged.

Every diagnostic call in the Assurance mini-app view model currently goes through `Logging.Write` with `KnownTracer.GuiMain`. The level is one of the upper-case values `TracingLevel.DEBUG`, `TracingLevel.ERROR` or `TracingLevel.INFO`. These calls sit in the constructor, the `OnDispose` catch block, and the unschedule path when a measurement was not scheduled. The rest are in the `ResultSelectionChanged` catch, both `ElementNameChanged` overloads, and `AddElement`, `DeleteElement` and `UpdateElement`. None of them change behaviour beyond where a line ends up in the log and how it is classified.

The issue is consistency across the GUI. The neighbouring view models disagree on both axes. The config views use `NDAC_GUI` with `DEBUG` and `SEVERE`. The network mini-app uses `Caoss` with `Extended` and `Error`. The services view model already uses `GUI` but with `INFO` and `ERR`. The effort across the mini-apps is to move them all onto `KnownTracer.GUI` and the mixed-case levels `Debug`, `Information` and `Error`, so someone enabling GUI tracing gets every mini-app at once. The Assurance file is one of those, and leaving it on `GuiMain` would keep its messages outside that category. Whether `GuiMain` and the upper-case level names should eventually be dropped from the enums probably depends on other callers, and that needs a separate look before anything is deleted.

For this file the mapping is direct, with no per-call judgement needed. `DEBUG` becomes `Debug`, `ERROR` becomes `Error`, and `INFO` becomes `Information`. That is unlike the network mini-app, where `Extended` has to be split between `Debug` for per-element notifications and `Information` for subscribe and constructor messages. Here each call keeps the severity it already had. That matters most for the `OnDispose` and `DeleteElement` catch blocks, which stay at `Error`, and for the "not scheduled" note, which stays informational. I keep the format strings and argument lists exactly as they are, including the "ASS VM" and "ASS miniapp" prefixes. People grepping logs for those prefixes should still find them, just under the new tracer.

I also touch nothing else in the file. The dispatcher marshalling in `ElementNameChanged`, the switch on `AddressType` in the add, update and delete handlers, and the try/catch structure all stay as they are. The comments next to these calls describe logging levels and threading. They remain accurate since the level of each call is preserved.

Beyond this file, the same substitution runs through the config views, network and services view models and probably further GUI files. I should search the GUI projects for any remaining `GuiMain`, `NDAC_GUI` or `Caoss` uses with upper-case levels. That way no mini-app is left emitting to an old category. Any logging configuration that enables trace output by tracer name probably needs a check too. Otherwise settings that turned on `GuiMain` would silently stop capturing these lines.

As for tests, these calls carry no return values, so a build is the first guard: every enum member referenced must exist. If the logging layer can be given a capturing sink, a useful test checks a few representative calls. Constructing the Assurance view model should produce the "MiniAppVM constructor" message at `Debug` under `GUI`. An exception during dispose should produce the `OnDispose` message at `Error` under the same tracer. Ideally, nothing from this view model should appear under the former tracer name.